The candidate-window positioning code is cluttered. It copies a Point field by field, declares a variable, assigns it default, and then overwrites it. That makes the logic harder to read than it needs to be. Tidy it up so it is simpler to maintain, with placement behaviour exactly unchanged.

When placing the one-dimensional candidate form, the method ignores the caret point it receives. It builds a point at the composition form's left edge, just below it, and passes that through PreventShaking. Then it copies X and Y into caretLocation one at a time. After that, newLocation is declared, set to default(Point), and only then given the result of dockScreenBoundry_CandidateForm. Point is a value type, so assigning the whole struct from PreventShaking is equivalent to copying both fields. The default assignment is dead. Collapsing both steps changes nothing, as long as caretLocation is a plain local or parameter, which the existing field writes suggest.

The same kind of cleanup fits elsewhere. I can drop a throwaway `new Point()` before duckScreenBoundry and assign the returned Point directly instead of rebuilding it. I can also remove a needless Convert/float.Parse round-trip on the font size and an unused exception message variable. There is nothing new to test. Existing placement checks, such as the candidate form landing under the composition form and being clamped to the screen, should still pass unchanged.